The driver code is cluttered. Some using aliases are never referenced. Some methods create a local only to return it on the next line. There are stray blank lines. This makes the base driver classes harder to read and review. The goal is to tidy them with no change in behaviour.

This file declares the aliases system, systemsim and runlogtype at the top of the namespace. They point at ExceptionHandle, a string-to-string Dictionary and a Dictionary of DaeObject. I expect nothing here uses them, so they are just noise. I still need to confirm that by searching the file before dropping them. Only dicformitem looks worth keeping.

InternalGetLocationParameters builds a Parameters into a local named p, leaves a blank line and returns it. It is a virtual base that overriding drivers replace, so returning a new Parameters directly keeps the same result with less ceremony. Other drivers in the same namespace have the same pattern, such as InternalGetParameters, CurrentWorkDir and GetAssistantParams, and I am collapsing those too. I am also renaming unclear locals like wfbizdtli and num in those files so they say what they hold. None of this alters logic, so the test that matters is simply that everything builds and existing behaviour is unchanged. In particular, the base method must still return an empty, non-null Parameters.